A panel's animator is not taken from the on-screen panel instance, so enter animations can drive the wrong object or nothing. Also, a panel that asks to stay locked after entering still gets unlocked. Both should behave as the panel expects.

In every path of UGUIManager that builds a panel (three places), ui.animator is set from panel.GetComponent<Animator>(). Here panel is probably the loaded prefab, while ui.resource is the instantiated clone that ends up under Canvas/UI. If so, the animator points at an object that is never shown, and the clone's own Animator is never driven. The fix is to read the Animator from ui.resource in all three paths, so the animator always belongs to the visible instance. Changing only one path would leave the other open calls inconsistent.

Separately, UIBase.SetEnterUnlock writes AfterEnterIsUnlock, which is probably not the field the enter logic reads. The call should set isAfterEnterUnlock. Tests should assert that panel.animator is the same object as panel.resource.GetComponent<Animator>(). They should also check that after SetEnterUnlock(false) and waiting through the enter, the panel is in the Run state but isLock stays true.